In the K7 calculation sheet, a variable typed for a subtotal ("Zwischensumme") is not kept. I add a new subtotal, enter its name and a variable, and press Übernehmen. The saved line does not carry the variable I entered, and when I select the subtotal again in the sheet's lines, the variable field does not show what I typed. Subtotal variables need to be saved with the line and shown again when the line is reopened, so that formulas elsewhere in the sheet can refer to them.

The subtotal editor builds its result with Variable taken from `_cLineZSum?.Variable`, which is the variable of the line that was loaded into it. For a brand-new subtotal that is probably null. For an existing one it is the old value, so whatever the user typed into textBoxVariable is thrown away. The loading path is also incomplete. It fills textBoxName, the line number and the result from the CalcLineZwischensumme, but never sets textBoxVariable, so even a stored variable would not appear when the line is selected again.

The fix is to read the variable from textBoxVariable when building the line and to write cZSum.Variable back into textBoxVariable when loading. I upper-case the text on the way out with ToUpper, which probably matches how variables are named in formula lines; I should check whether other line types already do this. Keeping `_cLineZSum` as the source would stay wrong for both new and edited lines, so the text box has to win. An empty text box would give an empty string rather than null; I need to check whether code that resolves variables treats the two the same.

The test drives FormK7 the way a user would. It clicks "Neue Zwischensumme", types the name and "ZP" into the variable box, presses Übernehmen, then selects the formula row and the subtotal row again in the lines grid and reads textBoxVariable. It asserts two things: that the single CalcLineZwischensumme in K7Col holds "ZP", and that the reselected line shows "ZP". Together these cover both the saving and the loading path.